The ServiceInstallAction tests set the installer's dbType and Edition parameters as bare numeric strings such as "13873", "11103", "11106" and "11100". Nothing in the test says which database system or edition a number stands for, so the tests are hard to read and easy to get wrong. They would also drift silently if those codes ever changed. The tests should state their intent by naming the DBMS and edition they mean. The values passed to the install context must stay the same.

Right now the Action() helper fills Context.Parameters with "13873" for dbType and "11103" for Edition. The provider theory feeds "11106", "11107", "11110" and "1" straight into the dbType parameter. The lite check sets Edition to "11100". A reader has to know the installer's code table to see that these mean, for example, SQL Server 2000 or a Lite edition. The project already has the enums OpssqlDbms and OpssqlEdition. The tests should use those names and turn them into the string form the installer parses.

My approach is to cast each enum member to int and call ToString. This gives exactly the decimal text the context parameters expect. For the theory, I change the dbType parameter type to OpssqlDbms. InlineData accepts enum constants directly, so the attributes can name MsSqlServ2000, MsSqlServ2005 and Oracle10G. The conversion to string happens once, when the test body assigns the parameter. The helper's defaults become MsSqlServ2012 and Professional. The lite case uses OpssqlEdition.Lite.

There is one edge case: the unknown-DBMS row, which expects "???". It has no named member, so I write it as (OpssqlDbms)1. This still produces "1" in the parameter and keeps the fallback path covered.

The main risk is that an enum member does not match the number it replaces. Before relying on the names, I still need to check that MsSqlServ2012, Professional, MsSqlServ2000, MsSqlServ2005, Oracle10G and Lite have the values 13873, 11103, 11106, 11107, 11110 and 11100. The expected opssqlType and provider strings, and the SystemIni index checks, stay as they are. The tests should keep pinning the same provider and data-source output, now keyed by named values.